Saving a purchase return writes to several tables one after another: the invoice header in invmaster, the voucher counter in sysinfo, and then the detail and stock rows for each item. If any of these writes fails partway through, the earlier ones stay in the database. That leaves an orphaned header, a counter that has already moved on, or a return missing some of its lines. Saving a return should be all-or-nothing: either every write for that return lands, or none of them do and the error still reaches the user.

Today every SqlCommand on this path runs against GlobalClassSqlSev.Sqlcon in autocommit mode. First comes the invmaster insert, which reads scope_identity() through ExecuteScalar to get the new system number. Next is the sysinfo update that sets vchcounter for the PURCHRETURN voucher. Then, deeper in the loop, each detail row is inserted through a SqlDataAdapter whose SelectCommand carries the insert text, and Fill is called on it. Each statement commits on its own, so an exception in a later step cannot undo the earlier ones. The partial writes come from that.

I will begin a SqlTransaction on the shared connection just before the header insert. I will then give that transaction to every command that runs on the connection before the commit. That covers the header command, the counter update, and the adapter's SelectCommand, which needs its Transaction set explicitly because SqlDataAdapter does not pick it up. The whole block goes inside a try: Commit at the end, and in the catch, Rollback and rethrow so callers still see the failure. A TransactionScope is the other option, but the connection is a long-lived global that is already open. An explicit BeginTransaction on it is more direct and does not risk escalation. SqlClient throws if any command runs on a connection with a pending transaction but has no Transaction set. So I still need to check that no other command between BeginTransaction and Commit, such as lookups elsewhere in that block, uses Sqlcon without it.

The commit and the catch sit inside the per-iteration loop, just before i = i + 1. So each pass through that loop gets its own transaction, and that scope is worth confirming. A test should force a failure in a detail insert, for example with a bad batch id. It should then check that invmaster has no new row, that vchcounter in sysinfo is unchanged, that no detail rows remain, and that the exception still propagates. A normal save should persist everything.